The SDK reports result codes to callers as bare integers. For example, GPay reports "not logged in" as 4, and several pages report cancellation as 1. This makes the code hard to read and easy to get wrong. Callers should see consistent, named error codes for not-logged-in, cancel, network and e-mail errors.

Right now GPay checks GHLoginLocalData.GetLoginInfo(). If it is null or its userid is empty, GPay calls gCallback(4, "请先登录", null) and returns without sending a request. The 4 is a magic number, and its comment just says "code 4". Similar literals sit elsewhere. Close and cancel paths pass 1, and the e-mail page compares err.code against 6 and -4100605. Nobody reading those call sites can tell what the numbers mean, and the literals can drift out of line with each other.

I'll use the shared constants on FenreNixTError: CODE_USER_NOT_LOGIN here, CODE_CANCEL on the cancel paths, and CODE_NET_ERROR and CODE_EMAIL_ERROR in the e-mail check. I'll also reword the comments so they name the meaning instead of the number. The constants should keep the numeric values callers already depend on, so it still needs checking that CODE_USER_NOT_LOGIN is 4. The behaviour stays the same: null data and no request when the user is not logged in. A test should assert that GPay without login info, or with an empty userid, calls back with that code and null data and makes no request.